The shell home tests have weak spots. The class summary still says each job is checked through the HttpApi call its screen makes and the rule the screen computes from the reply. The tests actually open each screen and tap it as a user would, against replies the test registers. The team-creation test checks the team name sent to the server but not the chosen franchise. The Star Challenge badge check gets its expected value for the bingo event from the production conversion, so it cannot catch a wrong sprite name. The summary and both assertions should be fixed so these tests guard real behaviour.

The team-creation test taps through the screen and then reads the body of the last "/api/team?action=create" request. It asserts only that "tnm":"Tigers" is in the body. The user's franchise pick goes out in the same request, and nothing checks it, so a regression that dropped or swapped the origin would pass. I'll assert that the body contains "pft": followed by the integer value of TeamOrigin.SAITAMA_SEIBU_LIONS. That should be the franchise the test selects, which I still need to confirm against the earlier part of the test. Casting to int matches how the enum is probably serialized, and I should check that against the request model.

The mode-screen test builds the expected bingo badge by calling ModeBrigeEventInfoUtils.ConvertData with a BINGO ModeEvent. That is the code under test, so the assertion is circular: if ConvertData returned the wrong sprite, the expectation would change with it. I'll write the literal "iconBadgeEvent_bingo", the same way the playerEXP and gameGauge sprites are already written as literals. The test then pins the actual asset names and no longer needs the ModeEvent setup. Finally, the class summary should say that each job runs through its screen, opened and tapped as a user does, against registered replies. That matches how these tests work.